The upgrade helpers for SQC symbols and batch groups take a parameter named sym, then copy it into a local variable before using it. This redundant indirection makes the methods harder to read. Simplify them so they work directly on their argument, with identical behaviour.

Right now UpgradeSQCSymbol and UpgradeBatch each take a parameter called sym, declare a local of the same type (SQC or batchgrp), assign sym to it, and use only the local from then on. The copy does nothing. Both are reference types and the local is never reassigned, so it only adds lines and an unhelpful generic name. The simplest cleanup is to rename each parameter to the name the body already uses, SQC and batchgrp, and drop the declaration and the assignment. That leaves the null check and everything after it untouched.

Renaming the body to use sym would also work, but it touches many more lines and keeps the vague name. Both methods are private, so the rename affects no callers outside this class; I still want a quick check that nothing uses named arguments. Behaviour, including null handling, stays the same, so existing upgrade tests should pass as-is.